The editor code calls the side-object building routines through a class whose name, OQQOCODCQD, says nothing about its job. Anyone reading the road editor, the road-type manager or the side-object inspector cannot tell from a call site that it builds, rebuilds or removes side objects. The class that owns these routines should carry a descriptive name, ERSideObjectBuilder, and every editor call site should use that name. Behaviour must not change: the same routines run with the same arguments. This matters because side-object logic is spread across many editor files and needs to be readable to maintain.

Right now every place in the editor that touches side objects goes through the static class OQQOCODCQD. In this file that covers a lot of ground. OCCDOQCQDO runs after a side object's game object is matched to an active entry. ODCCQDQODD and then OCCDOQCQDO run together when a road's side objects need a refresh. OQCOQCCCCQ syncs soDataExt against scr.QOQDQOOQDDQOOQ for each ERModularRoad and each road type. ODQDCQQCDD handles the queued RoadObjectsSoUpdates. OOCOQCDODQ fills sideObjectNames. The calls work, but the name gives no hint of what the class is for. That is the whole problem here.

I'm renaming the class to ERSideObjectBuilder, which fits the ER prefix the project already uses (ERModularRoad, ERSORoadExt, ERSOMarkerExt). I'm leaving the method names alone. Renaming those too would touch every call, and each one would need its meaning confirmed first. It's cleaner to do that in a later pass once the class name already tells readers where they are. I also considered leaving an alias or a forwarding shim under the old name. I'd rather not: it keeps two names alive for the same thing, and every caller is in the project, so updating them all outright works.

The qualified forms need care. Most calls in this file use the bare class name under the EasyRoads3Dv3Editor namespace. The sideObjectNames assignment, though, writes EasyRoads3Dv3.OQQOCODCQD, so the class probably lives in the EasyRoads3Dv3 namespace. That qualified form has to become EasyRoads3Dv3.ERSideObjectBuilder. Other editor files use both styles too. The side-object inspector writes EasyRoads3Dv3.OQQOCODCQD.OOQDQQDCDO, ODCOODDQDQ and OCOCCDQQCC in full, while the marker and road-type editors use the short form. There is also a comment describing the buildSOinEditMode toggle that names OQQOCODCQD.ODQCQODOOQ. It should name the new class so it doesn't mislead.

Beyond this file, the class declaration itself has to be renamed, along with every remaining reference: the marker inspector, the road-type manager, the side-object inspector, the scene settings, and possibly runtime code. A text search for OQQOCODCQD across the project should come back empty afterwards. Any reflection or string-based lookup by type name would need a look too, though I don't expect any.

Since this is a pure rename, the compiler is the main check: it has to build with no unresolved references. Beyond that, a quick editor check is worth doing. Toggle a side object on and off for a road, change its sideways distance, toggle buildSOinEditMode, and add a road type. Each should rebuild side objects exactly as before, and sideObjectNames should still list the same names.